In the term grid, typing an activity name that is not in its list should just undo the typing. Today, if the term's names were pasted in from another term, a refused entry brings back the old saved name, usually blank, instead of the pasted one. The pasted name should stay in the cell and in the class data.

Right now CheckRow handles a name that is not in the combo's Items by looking up the student in C_CL.L_JD_INFO for G_Gaki and writing back info.Gkatsu, Jkatsu, Ckatsu or Gyoji. That assumes the stored record matches what the cell held before the edit. After btnGakiPaste that is probably not the case: the pasted names are in the grid, but the record for the current term may still hold the old value. A bad entry then wipes out the pasted name, and SetRow writes that loss into the class data. What the user expects is the value the cell had when editing began. So I'll capture the active cell's Value in an EditModeOn handler and have CheckRow restore it, which also removes the per-column Select Case. One risk is that a change made without EditModeOn firing could restore a stale value, so I still need to check how CheckRow gets called.

The test extends the paste scenario. Pick 図書係 for the row two below ROW1 in term 1, move to term 2 and paste, then type "ab" into that cell. It should check that the cell still reads 図書係 and that FindData(2, "J020103").Gkatsu is 図書係 too. The existing assertions on the message count and the paste tick setting should still hold.